Printing roll-printer tickets with PDFTicket29 can produce a silently truncated PDF: if any ticket fails, the error is swallowed and the document just stops at the last good ticket. Overlapping instances can also interfere with each other's writer. Failures should reach the caller, and each instance should be independent.

Right now pdfWrite is a static field on PDFTicket29, and its own comment says a later instance replaces the writer an earlier one uses, so instances must not overlap. That is a fragile contract: two documents built at the same time, or one building while another starts, could write through the wrong writer. Making the field an instance member ties each writer to its own document. I still need to check whether anything outside this class reads pdfWrite statically, since that would stop compiling.

GenerateReportData catches every exception, copies the message into a local, and discards it, so the caller gets a partial PDF with no sign of trouble. Rethrowing with a bare throw keeps the original stack trace and lets callers decide what to do; I'll keep the catch block instead of deleting it so the message stays inspectable while debugging. Callers that relied on always getting a document probably need a look. A test should push a bad ticket through and assert that the exception propagates, and run two instances side by side to confirm they don't share a writer.